Several scene and prefab builders each carry their own private helpers for placing an image, a text or a button at a position and size. The copies are nearly identical: some resize after creating, some only move. This makes the placement rules easy to drift apart between files. The home scene builder should stop owning its private copies of this placement logic and use one shared version. The objects it builds must keep exactly the same names, positions, sizes and extra components.

In the home scene builder, Img wraps Build.Ui with typeof(Image). Label and Btn call Build.Text or Build.Button, which create the object at 0,0 with a default size, and then set sizeDelta and localPosition by hand. The same three helpers appear again in IndexBuilder and HomePrefabs, and GameScene and GamePrefabs have position-only variants. The fix that follows the code is to give Build positioned Img, Label and Btn itself. Text and Button then become thin calls into those with their old defaults of 200×50 and 160×80, and every builder but GamePrefabs brings them in with using static Build. The other option, keeping a shared base class, doesn't suit static classes.

The home scene can't simply delete its Label and Btn. They add extras: Label attaches FontText with the font picker, and Btn optionally adds a MenuButton of the given kind. So only Img goes. The two wrappers keep their names, which shadow the imported ones, so inside them I have to call Build.Label and Build.Btn fully qualified, or the calls would bind to the wrappers themselves. I should probably check that importing Build's Text and Button methods doesn't clash with the Text and Button types in type positions. A test should pin down that a label and a button keep the expected localPosition and sizeDelta, that FontText is still attached, and that a MenuButton appears only when a kind is passed.